The import-pages wizard labels the package download step as a file download, but it is a page-bundle download. It also uses the old completion-callback name. The step should be typed as pages, consistent with how other import/export view models now name package types. Its completion should still advance the wizard.

When the user picks a package to download, ImportPagesWizardViewModel creates an ImportPackageDownloadViewModel with ImportExportType.File. It then calls DownloadPackage, passing GoNext as the completion callback. Across the import/export area, the type enum is being settled on short names such as Pages, PageSet and User, and the download view model's callback parameter is now onDownloadCompleted. This wizard imports pages, so Pages is the matching type, not File. The other choice the code might suggest, keeping File, would mislabel the download and probably skew any type-driven text or behaviour inside the download view model.

So I switch the type to ImportExportType.Pages and pass GoNext as onDownloadCompleted. Flow stays the same: when the download finishes, GoNext reaches the _downloadViewModel branch, which pre-processes the file. I still need to check that no other caller uses the old parameter name. A test should pin down that a completed download advances to pre-processing and that the download view model receives the Pages type.